Code across the project refers to the same currencies by many different names. Gems appear as Gem, GEMS, Premium, GemsR, COIN and Brimedor. League tickets appear as Ticket, LEAGUE and LeagueContinue. Supply appears as SupplyCap or SUPPLY, and gold as GOLD. These names do not match one definition of the currency enum, so the game does not build, and it is unclear which value each call site means. Every reference should use one consistent naming for gold, supply, gems and tickets.

This file holds the Currencies store and the CurrencyValue helpers. The store seeds Data with gold, supply and gem entries. Get and GetCurrency treat tickets as a special case that reads ServerTimers.Tickets("LeagueTicket") instead of Data. The display-name switches map each currency to strings such as "Gems", "Gem" and "GEMS". Here the members are named Gem and Ticket. Other files spell the same values differently, for example Premium, GemsR, COIN, LEAGUE, LeagueContinue and SupplyCap. The references have drifted apart and no longer agree with the enum.

I will settle on Gold, Supply, Gems and Tickets. The plural forms match the main display strings that CurrencyValue already returns. Keeping some spellings as aliases would leave the confusion in place, so I am not doing that. In this file the change is only a rename. The seeding order stays Gold, Supply, Gems, and I have to keep it. GetCurrency indexes Data by (int)currency - 1, so the Data order has to follow the enum order. I should check that the Gems and Tickets values in the enum keep their numbers. All string outputs stay as they are, including the singular "Gem" and "Ticket" in the second switch. Tickets still never enter Data.

The other call sites need the same treatment: the popup service, the league ticket cost and its checks, the fight button, spell costs in Stage, the harvest visuals and the name-change confirm. A test should pin down two things. Get(Gems) should return the seeded gem entry. Get(Tickets) should return the league timer's count.